The Diablo boss tests repeat the same weak-point wiring that the Panda and HellBoss tests also carry. Each boss builder adds the internal weakpoint plugin and WeakPointActivity to the boss, hooks the activity to the DestroyExplosion area, puts WeakPointEvents on the skeleton and sets the plugin's Animator by hand. That duplication makes the builders noisy and easy to get wrong. The Diablo file should use the shared weak-point setup from the boss scene base. It should also gain coverage for SoundHeroPlugin, which the AI never calls but which still needs its timing and note firing pinned down.

Today the Diablo builder resolves the weakpoint plugin type by name through Internal, because that type is internal to the game. It passes the plugin and WeakPointActivity into Boss, adds WeakPointEvents next to DiabloEvents on the skeleton, and then wires WeakpointArea and the plugin's Animator near the end. Panda and HellBoss do the same steps. Because of that, the Diablo and Panda files import the hellboss namespaces and Things.Effects only for this purpose.

The base scene is gaining a helper, WeakPoint(b, anim), that adds the plugin, sets its Animator, adds WeakPointActivity pointed at the boss's DestroyExplosion, and puts WeakPointEvents on the animator's game object. In Diablo I can drop the weakpoint types from the Boss and Adds calls and call the helper where the old wiring was. The three now-unused usings go away. One ordering point matters: the helper adds components after the other plugins are configured, where before they were present from creation. I expect that to be fine because the engine loop has not run any frames yet when the builder returns. The existing weakpoint tests, which send weakpoint_stop to the skeleton, should still confirm it.

For SoundHeroPlugin I want a standalone test rather than one going through the boss AI, since the AI does not use it. I'll build a bare "Diablo" object holding only the plugin and give it a Note prefab and two attack points at x=1 and x=2. Calling Execute should keep InAction true at 2.9 s and false after another 0.2 s, which brackets a 3 s hold.

ShootStart should fire at each point in turn at 0.5 s steps, then at both at once. If I sample 0.25 s after starting and then every 0.5 s, landing midway between shots, the note counts should read 0, 1, 2, 4. A final check on the x positions of the "Note(Clone)" transforms should give 1, 1, 2, 2. That proves each point is used twice, not one point four times. Sampling midway between shots avoids flaky off-by-one-frame results at the exact firing moments.

Other files are also changing. The base no longer traps Console.Error in Run and Until, and Run becomes static. Because of that, the new test cannot rely on an error-free assertion and has to assert its own outcomes directly.